The toolbar button controls carry redundant casts in their dependency property declarations and elsewhere: enum defaults cast to their own type, `(bool)false`, and `(bool?)` casts in the toggle logic. This clutters the code and draws analyzer warnings. I want these casts gone across the style controls, with every default value, registered type and toggle behaviour left exactly as it is today.

In the toggle button, `SizeProperty` registers its default as `(BKToolBarButtonSize)BKToolBarButtonSize.Large`, which casts a value to the type it already has. `TintIconProperty` and `InvertCheckStateOrderProperty` pass `(bool)false` to `PropertyMetadata` and `UIPropertyMetadata`. In each case the argument goes to the object-typed default-value parameter, so dropping the cast picks the same overload. The boxed value is still a `BKToolBarButtonSize` or a `bool`. That matters because WPF rejects a default whose runtime type does not match the registered property type, and here the type stays the same. The sibling button, radio, slider, panel-options and scroll-viewer classes get the same cleanup so they stay consistent.

The riskier spot is the click handler. When an unchecked button is clicked, it sets `IsChecked = IsThreeState ? (bool?)null : (bool?)true`. Without the casts, the conditional `null : true` only compiles through target typing to `bool?`, which needs C# 9 or later, so I still need to check the project's language version. The behaviour must stay the same: from unchecked, a three-state button goes to indeterminate and a two-state button goes back to checked. A test should pin the defaults (Size is Large, TintIcon and InvertCheckStateOrder are false) and that unchecked-click transition for both modes.